In this test, changing the brightness selection and reconnecting to /dev/ttyUSB0 could bring up a message box (an error or warning) without the test noticing, and such a dialog could also block the run. The test should fail if any message box appears during that step.

Right now the test sets BrightnessComboBox's SelectedIndex to 0 and then calls Connect(form, "/dev/ttyUSB0"). After that it only checks PortStatusLabel's text and the combo box's text. If either action makes the form show a message box, the test has no check for it. A modal dialog could also hang the run or make it depend on timing. A wrong status or value would still be caught, but an unexpected error dialog is a regression the test should report.

I plan to wrap both actions in ClosingMessageBoxes(form, ...), which probably closes any dialogs raised during the callback and returns them, and then assert that the result is empty. That is better than adding a separate check afterwards, because the dialogs get closed so the run can't block, and the test gets a clear failure. The existing assertions on the connected label and on brightness "1" stay after the wrapper.